The Outlook scan fails in environments where the Jalrolio Outlook Listener service cannot be controlled. The service controller can throw when its service name is assigned. That assignment sits outside the guarded block, so the scan aborts before it even tries to pause the listener. The controller can also report an unsupported operation, and that is treated as a hard error instead of "nothing to pause". The scan should go ahead whenever the listener cannot be managed. Separately, the year, month and day folder attributes need to use the renamed attribute types so the scanner builds against the updated metadata definitions.

Right now the scan creates a MetaDataServiceController and sets its ServiceName before the try block. It then checks StartMode and the running state to decide whether to stop the listener, with the wait capped at five minutes. If the service is missing, the catch block recognises the "Service Jalrolio Outlook Listener was not found on computer" message and carries on. Any other exception is passed to ExceptionHandler.HandleMethodException and rethrown. The restart block later in the method uses the same message filter.

The trouble comes from two places. First, setting ServiceName may itself throw, and because it runs outside the try, that exception never reaches the filter and the scan dies. Moving the assignment inside the try means every failure from the controller after it is constructed goes through the same handling. Second, the controller can throw NotImplementedException, probably on platforms or builds where service control isn't supported. That exception's message won't match the "not found" text, so it currently counts as a real failure. I'd rather test the exception type than match yet another message string, because the type check is stable and doesn't depend on wording. I keep the existing message check next to it for the missing-service case.

Both the stop path and the start path get the same extra condition. If only the stop side tolerated it, the scan would succeed and then fail at the end when it tries to restart the listener. In the start path the check matters less if the stop already failed, but the restart still calls into the controller and can hit the same exception, so it needs the same guard. One edge case: if ServiceName throws, the controller is left without a name. The restart block then has to tolerate whatever that produces. With the new type check that is probably fine for NotImplementedException, but I should look at what else the controller might throw in that state.

The date folder code calls dataMgr.CreateAttr with MetaDataAttr.AttrTypes.CalendarYear, CalendarMonth and CalendarDay. The attribute enum now uses Year, Month and Day, so these three call sites switch to the new members. The relevance stays Tertiary and the sequence bookkeeping is unchanged. I still need to search the rest of the project for other uses of the old Calendar* names, since any leftover reference will break the build. I also need to check whether stored data or queries rely on those enum values.

A test should show three things. When the controller throws NotImplementedException, from the name assignment or from StartMode, the scan finishes without rethrowing and without calling the exception handler, on both the stop and start paths. An unrelated exception is still logged and rethrown. The date folders produce attributes of type Year, Month and Day.